During long camera travel with easing zoom, the map camera zooms the wrong way or far past its limits instead of easing out and then back in. Zooming out should move smoothly to the fully zoomed-out level and then return, staying within the normal zoom range.

The zoom-out coroutine starts z at 1f - percentZoom, so z counts how far the camera is zoomed out, and it tweens z toward the requested value with DOTween. Each frame it then hands z straight to SetPercentZoom, which takes the zoom-in percent. So the camera moves opposite to the intended direction and jumps at the first frame. I convert back with SetPercentZoom(1f - z), keeping the loop and tween as they are. The while (z != zoom) exit test stays on the tweened value, so it is unaffected.

The travel sequence also asks for DOZoomOutPercent(100f), but this scale runs from 0 to 1, so 100 pushes far outside the range. I change it to 1f for fully out. The zoom-back call at time - 1f already uses 0f. A test should check that fully out ends at zoom percent 0, that zoom-back reaches 1, and that values stay in 0 to 1 throughout.